When a script calls Network.sendWebRequest with options the host cannot turn into a real HTTP request, such as a Content-Type header on a request with no body, no test pins what happens. The script should get its error callback, then its complete callback, never silence.

Scripts rely on error and complete firing for every request, so callers can clean up. A Content-Type header on a bodyless request is a likely way for building the request to fail: it is probably a content header, and adding it to the request headers probably throws before anything is sent. If that exception escaped the callback path, the script would hang waiting. I still need to check how the request building and the callback dispatch handle it. I want a test that pins the behaviour in the script's own terms, not a check on any internal exception handling.

The test lives with the other ScriptedSession tests. It collects callback outcomes into a results array and uses WaitUntil, because the callbacks are asynchronous. It asserts exactly "error error,complete error", which fixes both the order and the status string. I point it at 127.0.0.1 port 1, so nothing answers even if the request is somehow sent. One caveat: a refused connection would probably also surface as an error, so this test proves the callbacks fire but not exactly which failure caused them.